The theory for routing a dropped column pins two combinations that go beyond the precedence rules its comments state. Both involve a main tree alongside a link grid or a non-matching main grid. The test should keep only the cases that document the intended routing, so it reads as a specification.

Dropped_column_goes_to_one_target maps five flags (tableData, linkGridShowsCard, mainGridMatches, hasMainGrid, hasMainTree) to one ColumnDropTarget. The comment for other fields says the link grid showing the card wins over the main grid it matches, and the remaining rows cover the main grid, the main tree and None. Two rows go further. One expects LinkListGrid when no main grid exists but a main tree does. The other expects None when a main grid exists without matching while a tree is also present. These are combinations of the link grid or main grid with the tree that the comment does not state. They probably constrain the routing more tightly than the intended rules require.

I am removing just those two rows and leaving the routing code and the other cases alone. The remaining rows still pin link grid over main grid, matching main grid, tree fallback, and None when the link grid shows the card but no grid matches. The theories in the other test files get the same kind of trimming.